The in/out record statistics over a date range ignore the time of day the user picks. Each day in the range should count only records inside the chosen start and end times. An end time of 23:59 should cover that whole final minute, so late records are not lost.

Right now the statistics method copies startTimeFrom and endTimeTo into requestTimeFrom and requestTimeTo. It builds xDates and fills inDataList and outDataList, but it never keeps the time-of-day part of the user's choice apart from the dates. So I can't apply the same clock window to each day. I'll pull two TimeSpan values, pickTimeFrom and pickTimeTo, out of the inputs once, before the xDates region, so the per-day work can reuse them. I still need to check how that later code compares against them.

The start keeps its hour, minute and second. The end needs care. A picker that stops at minutes gives 23:59:00 as "end of day", which would drop records in the last minute. So when the end is 23:59 I use 59 seconds. In every other case I set the seconds to 0, which also throws away any seconds the caller passed in. A test should check that a record at 23:59:30 is counted when the end is 23:59. It should also check how a record a few seconds after a non-23:59 end time is treated.